When a battle is still playing out on the warfare screen and the player advances to the next map level after conquering the enemy base, the battle panel stays open over the new map. This leaves the screen in an inconsistent state, and the next tile cannot be fought normally. Advancing should close any running battle first, so that the new level starts clean and is playable.

In WarfareScreenController, the branch that runs once WarfareHexGridController.EnemyBaseConquered() is true enables MapLevelButton and then calls InitCurrentOrNextMap(true) and UpdateCurrentArmyState(). Nothing in that path deals with a battle that is still animating. The base can be conquered while other tiles remain. If the player has just started an animated fight on one of those tiles and then confirms the map-level advance, the battle panel outlives the map it belongs to. My fix is to call ExitBattlePanelInstantlyIfNeeded() before the map is reinitialised. Tearing the panel down at that point means the old battle cannot resolve against the new grid. I would rather do that than block the advance while a battle runs, because blocking would make the player wait on an animation they have already chosen to abandon.

The test J70 sets things up as follows. It uses STRICT general mode so the strongest tiles go first and some tiles remain after the base falls. It takes tiles with animation skipped, then starts one animated fight and advances through the popup. It asserts that BattlePanelController is null and that WarfareMapLevel is 2. It then takes a tile on the new map to confirm that play continues normally.